UI panels send common requests to the server using bare numeric codes such as 112 and 113, or enum values cast to short. The numbers are easy to mistype and hard to read. Every request should name its request type, so each call site states which operation it sends.

In this file, the MingHun item dialog has two actions. The smelting confirmation calls SendCommonRequest with the literal 112. The conversion to MingGe calls it with 113. Each call also passes the item's LocationId, the count and the Quality, then hides the UI. Other panels call the same helper in different ways: some pass literals like 72, 99 and 140, others cast RequestType members to short. I want one typed form everywhere, so the helpers probably need overloads or new signatures that take RequestType directly. I will check that in the base class.

For 112 and 113 I will use RequestType.RongLianMingHun and RequestType.RongZhuMingHun. The point I must verify is that these members really equal 112 and 113 in the enum, and that the enum's underlying values still fit the short the wire format expects. Otherwise the server would receive a different opcode. A test should confirm that each converted call serializes to the same code it sent before.